Files stored with an encryption key come back from the server as cipher text. The download path sets up decryption but throws it away, so the content cache and every reader get encrypted bytes instead of the file. Downloads, including partial range reads, should yield plaintext. A failed request should also release the server's error response instead of leaving the connection held open.

In Execute, responseStream is a local taken from res.GetResponseStream(). When encryptKey is set and res.ContentLength is positive, the code builds an AESDecryptStream around it and then drops that object. Only the HttpWebResponse is returned, so the cache controller calls res.GetResponseStream() itself and reads raw cipher text. I'll make the stream an instance field and expose it through a read-only property. When a key is present, the field holds the decrypting wrapper, and the cache controller reads through that property. The other option is to hand back a tuple or replace the return type, but that would touch every caller of Execute.

The length given to the decryptor matters. A request with no end (endBytes < 0) runs to the end of the file, so the final padding has to be stripped and res.ContentLength is correct there. A range that ends earlier has no padding, so I pass long.MaxValue so that nothing gets trimmed. I'm keeping the ContentLength > 0 guard as it is. A response with no known length would therefore still come through undecrypted, and I probably need to check whether that case can reach here. In the WebException handler I'll close eC.Response when it is present.

Tests should check that a full encrypted download matches the plaintext, that a mid-file range is not shortened, and that unencrypted files pass through unchanged.